When superweapons such as Trident and the Solar Laser are shown in a match, their views cannot fade out their renderers or get the parts they need: the fade-out component, the Trident's animator, the stealth view's trails, and the laser's zombie parts. These views need to be wired up in the game scene so they appear, animate and disappear properly instead of staying opaque or failing to resolve.

In the game installer, only the pooled rocket view gets its own parts injected today. MonoDisposablePoolItem comes from a sibling component, and the IViewZombie and ITearDownView lists come from children, including inactive ones. All of these are restricted to RocketView. Nothing gives TridentView, SolarLaserView or StealthView what they depend on, and nothing binds an IMaterialReplacer. Fading a renderer through its property block's alpha only works on a transparent material, so the views need a service that swaps materials for transparent copies and restores them later.

My plan is to bind MaterialReplacer as a single instance behind its interfaces. Its copies are cached per source material, so one shared instance also shares those copies. I will widen the IViewZombie binding to cover SolarLaserView as well, using the typeof overload of WhenInjectedInto. I will add scoped bindings: IDisappearView from a sibling component for TridentView and SolarLaserView, Animator from children for TridentView, and TrailRenderer from children, including inactive ones, for StealthView. Scoping each binding to its views keeps these component lookups from leaking into other consumers, which a global bind would risk. It needs the SolarLaser and VisualEffects.Utilities usings. A test should play a match with Trident picked, use the console cheats, and check that the superweapon views resolve and fade without exceptions being logged.